The naming extension methods on drawing parts return nothing useful today. Asking a drawing part for its profile name, weight or material, or for the structure elements it is connected to, gives back a default value: null, zero, or a null array. Drawings, part lists and assembly logic that rely on these methods, such as picking an assembly's main part by weight, therefore come out blank or wrong. Members and plates should report a proper profile name, weight in kilograms and material, and each part should list the structure elements it shares connections with.

Right now GetProfileName, GetWeight, GetMaterial and GetConnectedStructureElements on IDrawingPart each return default. A caller gets a null string, a weight of 0, or a null array, which a LINQ call will throw on. Drawing assemblies are about to choose their main part by ordering on GetWeight, so with every weight at 0 that choice falls to whatever comes first. These methods need real bodies.

I will switch on the concrete type, since IDrawingPart carries no section, material or weight of its own. For a Frame the profile name is Profile.BaseSection.SectionName, falling back to the profile's ToString. For a PartPlate I build "PL thickness x width x length" in millimetres: I take the sizes from CalculateSize, multiply by 1000 and round, with the smaller side as width and the larger as length so the name does not depend on which way the plate lies. Any other part falls back to its ToString. Material comes from FrameMaterial or PlateMaterial, and null otherwise. For weight I would rather not duplicate the calculation, so I call the existing GetWeight on StructureElement or ConnectionElement and return 0 for anything else. A DrawingPartGroup falls to the defaults in every case, which is probably acceptable for now but deserves a look.

For connected elements, a StructureElement gets its StructureElementDetails, and a ConnectionElement gets its ParentConnection if there is one. Anything else gets an empty detail array, so the method now returns an empty array instead of null. I flatten ConnectionStructureElements across those details, leave out the part itself, and remove duplicates, because two elements often share more than one connection. This needs System.Linq added to the usings. Null profiles and materials are handled with the null-conditional operator, so they do not throw.

Tests should check the plate name format and the side ordering, for example a 10 mm plate measuring 0.2 by 0.3 m. They should also check that a frame's section name comes through and that an element with no connections gives an empty array. An element that appears in two connections should be listed once, and the part itself should never be listed. Finally, an assembly should pick its heaviest frame as the main part.